The WCDMA measurement attributes use unit constants whose names don't match the renamed units vocabulary, for example DBm, DB, Units.Units, Frequency and Time. These call sites should use the current, consistently named constants so the WCDMA code builds against them and reads clearly.

In this file, the ACP spectrum trace attribute and the absolute powers trace attribute both build a DefaultMetricUnitsChecker with Units.DBm. The units vocabulary is being renamed to more descriptive, consistently cased members: DBm becomes Dbm, DB becomes Decibels, the generic Units.Units becomes None, Frequency becomes Hertz, Time becomes Seconds, LogUnits becomes Decibels and Power becomes MeasurementPowerUnits. Every call site has to move with it. Here that means two one-token edits to Units.Dbm. The meaning stays the same, because both traces are still reported in dBm. I'm not changing the trace specifiers, fetch delegates or selector builders.

I'll rename the references in place and not keep old aliases around. Aliases would leave two spellings of the same unit in the codebase. The other ACP, SEM and ModAcc attribute files need the same treatment. I still need to search the rest of the project for leftover DBm and DB references. A build should catch any that remain. A test worth pinning checks that the ACP trace attributes still report dBm units after the rename.